The skill screen's card colours come out wrong. Unity's Color takes components from 0 to 1, but the unpurchaseable, purchaseable, owned and selected defaults are written as 0–255 values. That pushes them far out of range, so the selected purple doesn't show as intended. The four states should render as proper red, blue, green and purple.

UiSkills sets its serialized defaults with values like new Color(255, 0, 0, 255) and new Color(135, 0, 135, 255). Color is a float struct with components from 0 to 1. Values above 1 are not scaled down, so every nonzero channel is out of range. Red, blue and green probably still look right once clamped. Selected comes out as a saturated magenta with alpha far above 1 instead of a mid purple.

I'll keep the channels that are full or empty as 1 and 0, and write the purple as 135 / 255f. That keeps the intended shade readable in the source, and I'll stay with plain Color rather than switching to Color32. The same mistake is in StatElementUI's attained colour and DialogueController's player and enemy colours, so those get the same /255f treatment. The test expectations for card colours and capsule colours need to match the new values exactly. These fields are serialized, so I should check whether prefabs or scenes store overriding values that still hold the old numbers.